The arena's tap tests cover the guided fight and a revenge, but nothing checks the rest of the arena screens against the server. After a scored fight we don't verify that the client's standing (score, wins, honour) matches the server's record. We also don't check that the ranking shows the player's own place plus rows for the others, that the history lists every report including lost defences, or that the honour screen has one row per level. Add a test for these, so regressions in the arena views get caught.

Right now the arena revenge test makes a third player attack by hand, in a block of its own. It sets up "Player 1" and "Player 2" with a PVP_BASE_INFO request and gives each a score of 1000 so they sit above the player. Then it sends PVP_SEARCH_INFO for "Player 3", asserts that the player on this device is the one found, and sends PVP_CALC_INFO with a win, keeping the fight's GUID for the revenge. The new test needs the same kind of attack twice, by two different players, so the block has to become a reusable helper. The revenge test will call it too.

Hard-coding the two friends to step aside won't work once the attacker varies. The helper should go over every player other than the device's own. Each one gets base info, and its score is set to the player's own score if it is the attacker, or to a very high value if not. That way the search finds the player whatever the roster holds. Because the helper sets the attacker's score equal to the player's, the attacker doesn't need to be left out of the loop. I keep the assertion that the found id is the player's. A silent mismatch would make later checks fail in confusing ways. The helper returns the GUID, which the revenge test still uses.

For the new test I start from the arena session and run the guided fight. Then I fight one more through "PVPPrimary OnClicked 1", "PVPReady OnClicked 12" and "fight". After that the server record should show two fights. The client's PVPDataManager.baseInfo should match the record's score, wins and honour. That is the standing check.

Next, "Player 2" and "Player 3" each attack and win. The ranking opens from the calc view's close and "PVPPrimary OnClicked 2". The ranking info's first entry should be the player's own place, and the remaining entries should appear as PVPRankItem rows. So the visible row count is the list count minus one, at least two rows, and "Player 2" among them. The history opens through back and "PVPPrimary OnClicked 4". Its saved information count and its shown PVPInfoItem rows should both equal the server's report count, and exactly two reports should be DefendLose. The honour screen ("PVPPrimary OnClicked 6") should show one PVPLevelItem per entry in PVPDataManager.levelInfo.

Counting rows is tricky. Lists probably keep pooled or spare rows alive and move the ones not in use out of sight. Counting every instance of the component would over-count. So the row helper keeps only objects that are active in the hierarchy and have an x position below 50. The 50 cut-off is a guess at where the parked rows sit, and I should confirm it against how the list parks its rows. Reading the report states from the server record, not the UI, keeps the DefendLose check independent of the view.

Other files may need changes for these screens to fill from the server: the ranking, report and honour handlers, and perhaps the PvpRecord fields Wins, Honor and Reports. I still need to check that the server sends what these views expect.